The HTTP clients this service builds for FlyerKit requests accept any server certificate, even when the TLS handshake reports certificate errors. Connections should only go through when the certificate checks out, in both places the client is created.

Both client-building spots in this service set a ServerCertificateCustomValidationCallback on the handler that reads the request's Authorization header into an unused local and then returns true. Whatever sslPolicyErrors holds, whether a name mismatch, an untrusted chain or no certificate at all, the handshake is treated as valid. The HttpClient then sends requests to FlyerKitSettings.RootUrl with the bearer header set. The fix is to have the callback return true only when sslPolicyErrors equals SslPolicyErrors.None, which matches the platform's default decision.

I could drop the callback altogether, but keeping it with an explicit check leaves a hook in place if per-host rules are needed later, and keeps the edit small. The same block appears twice, so I change both. One edge case is that development or staging hosts with self-signed certificates will now fail, so I should probably check which RootUrl values are in use. A test should confirm that a callback given any nonzero policy error returns false and one given None returns true.